PrinterExists in the PDFCreator printer helper looks a name up in the list of all installed printers. It should instead confirm that the name belongs to a PDFCreator printer as the Windows spooler reports it, still ignoring case, so the add and delete logic trusts the right source.

PrinterHelper adds and deletes PDFCreator printers by running the printer helper program, and PrinterExists decides whether a name is present. Right now it goes through System.Drawing.Printing's PrinterSettings.InstalledPrinters. That list holds every installed printer, so a non-PDFCreator printer with the same name counts as existing. It also keeps a dependency on System.Drawing only for this one lookup. The project already has WindowsSpooler with GetPdfCreatorPrinters, so I ask the spooler for PDFCreator printers only. I keep the same OrdinalIgnoreCase match, and the System.Drawing.Printing using can go.

I still need to check what GetPdfCreatorPrinters returns: plain names comparable with Equals, and whether it throws or returns empty when the spooler can't be queried. Creating WindowsSpooler inline makes PrinterExists hard to mock, which I accept for now. A test should show that a same-named non-PDFCreator printer counts as absent and that the match ignores case.